The swimming report query no longer lines up with the report types the selection form returns. The start list, the two result lists and the ranking list need their correct sort order again: start and first result by group and group order, the others by rank.

The switch on AListType appends an order clause keyed on MatchReportType.DataType members named ByGroup, ByFullGroup, ByRanking and ByFullRanking. The group pair gets an order by Group.FieldName then GroupOrder.FieldName. The ranking pair orders by rank first, with ties falling back to heat and lane. The Win form is being moved to return CompetitorStartList, SectionCompetitor, NewMatchResultReport and CompetitorResult for its four radio buttons. Unless this switch uses the same members, the form's values probably no longer reach the intended case, so the lists lose their ordering or the build breaks.

I am keeping both case bodies as they are and only relabelling the case labels. The start list and first result keep group ordering. The second result and ranking keep rank ordering. The TK and AT projects move to other members in the same pass, and the enum itself still needs a look. A test should select each radio and check the order clause that comes back.